Windows drawn through the GUI extension helper cannot be dragged, and they never resize to fit their layout content. They snap back to the rect they started with on every frame. Users should be able to move a window, and a layout window should keep the size its content needs.

Right now the helper gets a control id from GUIUtility.GetControlID and then calls either GUILayout.Window or GUI.Window with m_windowRect. Both calls return the updated rectangle, which reflects any drag done inside internal_onDraw and, for the layout version, the size computed from the content. That return value is thrown away, so m_windowRect never changes and the next repaint draws the window at its old place and size. The fix is to assign the result back to m_windowRect in both branches. This is Unity's documented immediate-mode pattern, the same one used elsewhere for BeginScrollView when its returned position is stored.

The focusing logic after the draw should then run against the updated rect. Layout windows may take a frame to settle their size, so m_windowRect will change across the first frames. That is expected. Any code that resets or clamps m_windowRect probably deserves a look. A test should simulate a drag and check that the rect persists on the next draw, and check that a layout window's rect takes on the size of its content.